In the store screen, tapping Restore puts up the "restoring" overlay and then nothing happens. The overlay never goes away, so the store is stuck behind it, and the player never learns whether anything was restored. Restore should actually ask the store to restore earlier purchases. When that finishes, the overlay should close and the store's dialog should show the restore success or failure title and text. Ownership should also be restored as it is today on success. Players who reinstall or change devices need this to get back what they paid for.

Today the Restore handler only does two things: it activates restoringOverlay and sets _isRestoring. Nothing ever calls Soomla.Store.SoomlaStore.RestoreTransactions, so no restore is started. OnRestoreTransactionsFinished already exists and calls RestoreFinal on success. OnRestoreTransactionsStarted probably exists too. But neither is hooked to StoreEvents alongside OnMarketItemsRefreshFinished and the IAB service events, so the finished handler is never reached. Nothing clears the overlay, and the restoreSuccessTitle/restoreFailTitle and restoreSuccessDescription/restoreFaileDescription strings are never read. The odd spelling of the last one is unclear, but it is the existing field and I keep it.

The fix has three parts. First, Restore calls RestoreTransactions. Second, I subscribe both restore handlers in CompleteInitialize next to the other store events, and unsubscribe them in the teardown block that removes the others, so nothing stays hooked after the handler goes away. Third, OnRestoreTransactionsFinished closes the overlay and fills the dialog when a restore is in progress: it clears _isRestoring, hides restoringOverlay, activates dialogBox, and picks the title and description from success. I gate this on _isRestoring rather than always showing the dialog. A restore-finished event could arrive when the player did not press Restore, and popping a dialog then would be wrong. The existing RestoreFinal call on success stays outside that gate, so ownership is restored either way. Resetting the flag before showing the dialog also means a second finished event cannot reopen the dialog.

A test should tap Restore in the store and wait. Then it should check that the overlay is gone and that the dialog is visible with the restore title and description matching the outcome. With nothing bought, that means the restore path ends cleanly rather than hanging.